The reverse lookup table in the Base256 utility is named CharsToByes, which is a typo for "CharsToBytes". It reads as a mistake, makes the field harder to find when searching for "Bytes", and sits awkwardly beside the correctly spelled BytesToChars. Please correct the spelling so the two tables mirror each other. Encoding and decoding behaviour must stay exactly the same; this is purely a readability cleanup inside the class.

Base256 keeps two static tables. BytesToChars maps a byte value to a character from the Chars alphabet. The other table is indexed by character code and maps back to the byte; it is sized to Chars.Max() + 1 in the static constructor and filled by looping over BytesToChars. Decode indexes into that reverse table for each character of the input. The only problem is the field's name, CharsToByes, which drops a "t" and breaks the symmetry with BytesToChars.

The field is private static readonly, so a rename cannot reach outside the class. Inside the class it is used in three places: the declaration, the static constructor where it is allocated and filled, and Decode. All three need the new name CharsToBytes, otherwise the build fails. I am not changing how the table is built or sized. The existing comment about characters outside the alphabet decoding to zero or throwing when above the highest code still holds, because the logic stays untouched.

A rename alone needs no new behaviour test. A round-trip test is still worth having, or worth checking if one already exists, to make sure nothing changed. It should encode a byte array covering all values from 0 to 255 with Encode, run the result through Decode, and expect the original bytes back. It does not need to cover the out-of-range behaviour, since that is unchanged.